Loading a saved project doesn't restore remote-module configurations correctly. The check meant to skip "80", "90", "81" and "91" modules never skips anything, so those modules are handled like ordinary ones. Parsing a tree-node string also fails on "(87K)" nodes of remote modules, which have too few fields. Slot numbers above 9 come back wrong because they are read as decimal. Loading should rebuild every module with its saved settings and slot positions, matching what the save path writes.

In the load path, two places test whether a module ID starts with "80", "90", "81" or "91", and they chain the inequalities with ||. Any ID differs from at least one of those prefixes, so the condition is always true. LoadSearchConfig and the tmpIO2 copy therefore run for every module, including the ones the test is meant to exclude. The intent is "none of these prefixes", so each || becomes &&. I keep the Substring(0,2) comparisons as they are rather than restructuring them, so the fix stays small. This assumes IDs are at least two characters long, which the code already relies on.

The node-text parser splits modText on ':' and then indexes strArray1[1] and [2] without checking how many fields there are. The "(87K)" nodes under remote modules carry no settings fields, so the indexing fails. The parallel parser elsewhere is getting a guard that returns when there are fewer than 6 fields. I'm adding the same guard here so both paths treat short nodes the same way and leave tmpIO untouched.

The "S" slot field is written in hex: the other parser's comment shows "1F" for address 31, and its slot conversion is switching to base 16. Here it is converted with Convert.ToInt16 in decimal, so a slot like "SA" throws and "S10" becomes 10 instead of 16. I'm passing base 16 to match. Tests should cover these cases: a saved project with an 8K/9K remote module reloads without those modules passing through LoadSearchConfig; a "(87K)" node parses to nothing without an exception; and "S3" and "SA" give slots 3 and 10. I should still check that the save side writes slot numbers as hex too.